Shop buttons whose card has no "lock" child throw a null reference when the button is updated to a new proxy, both when it is cleared and when it is filled in. Buttons without a lock indicator should update normally, simply showing no lock.

Right now the lookup of the "lock" child under the "graph" sprite sits inside a try/catch. When the child is missing, the catch only logs and `locked` stays null. UpdateToNewProxy then writes `locked.enabled` without checking, in two places. One is the branch that disables the highlight, gauge and shadow. The other is the branch that shows the gauge and sets the lock from `!toProxy.isAvailable`. On a card with no lock, either path throws and the rest of the update never runs.

I'll guard both assignments with `if (locked)`, the same way `shadow` is already guarded just below. That keeps the optional-child handling in one style. Making the lookup throw, or adding a lock to every card, would also fix it, but the catch already treats a missing lock as allowed. I'll update the comment so it says the null case is skipped. A test should update a lockless button in both branches with no exception, and check that the gauge and sprites still update. It should also check that a card with a lock still follows `isAvailable`.